Several test classes each carry their own private copy of the same helper. GmTests, StartTests, HubTests and TowerTests do this, and other test files probably do too. The helper takes the shipped server replies, overrides some answers by request name, and writes the result to a temp file. The copies are identical, so any fix or improvement has to be made in every one, and they can drift apart. The goal is for all tests to use one shared way of building a customised responses file, next to the Session they pass it to. Test behaviour should stay exactly as it is.

Right now each test class has a private static `Responses(params string[] answers)`. It parses `Server.DefaultResponsesPath` into a `JsonObject`. Then it walks the arguments in pairs, request name and then answer JSON, and replaces `all[name]` with the parsed answer. It writes the whole object to `Path.GetTempFileName()` and returns that path. Callers pass the path into `new Session(responses: ...)`, into helpers like `Gm(...)` and `Hub(...)`, or into a second server's `Start(port, file)`. The body is copied character for character across at least four classes, summary comment included.

The need is simply duplication. The helper is about the session's inputs, not about any one feature area. So I'm making it a public static `Session.Responses` on the `Session` test type, and every call site becomes `Session.Responses(...)`. I could put it in a standalone static utility class, or in a shared base class the tests inherit from. A base class would force an inheritance change on classes that already have their own setup. A separate utility splits the responses knowledge away from the type that consumes the file. Putting it on `Session` keeps it discoverable where the `responses` parameter lives. I'm moving the body as is, so it still reads the default file, overrides pairs in order and writes a fresh temp file. Whether that file gets cleaned up later is something I'm not changing here.

Edge cases stay as they were. An odd number of arguments would still index past the end. The answers can be a JSON object or a JSON array of replies, as in the J5 and A2 tests that chain several answers. Request keys can include a query, like "/update_robot?password=r-pass". Later pairs win over earlier ones. I must check that `Session` is reachable from every test file that uses it, and that `using` directives for `System.Text.Json.Nodes` and `System.IO` are present where the method now lives. After removing the local copies, some files may be left with unused usings or a stray blank line. The unshown test files that carry the same copy need the same edit.

No new behaviour needs pinning. The existing tests are the check: the login error, the robot password and import-table errors, the level check, the SDK sign-in, the reconnection with a second server, and the tower dice. They should all pass unchanged, which shows that the shared helper produces the same files as the copies did.